Model classes with a Servers list hash that list by reference. Two instances that Equals treats as equal, with the same servers, can get different hash codes. This breaks their use as dictionary keys or in hash sets. GetHashCode should agree with Equals, so that equal contents give equal hashes.

Today GetHashCode folds Username and the other scalar members into a running value with the usual seed of 41 and multiplier of 59. For Servers, though, it adds this.Servers.GetHashCode(). That is the list's reference hash, not a hash of its elements. Equals presumably compares Servers by contents, so the contract between the two is broken for any pair of separately built instances. I am keeping the same seed-and-multiply scheme and walking the list instead. Each element's hash is folded in, with null elements counting as 0. Order then matters, which fits an order-sensitive sequence comparison in Equals. Because the method is already inside unchecked, overflow from the repeated multiply is still fine. The old comment that described the reference hash goes away, since it will no longer be true.

The same pattern shows up in many sibling model classes, so each of their Servers hashes needs the same fix. Some of those sit outside an unchecked block, which probably deserves a look. AdditionalProperties still hashes by reference, and that is out of scope here. A test should build two instances with equal but distinct Servers lists and assert that their hashes match. It should also check that a null element does not throw and that a reordered list can hash differently.